When a dialog class is subclassed (for example DlgShiftCntrl derived from another dialog), the subclass cannot find its layout, because the layout is embedded under the base class's name. A subclass should load the layout of the class it derives from, so that derived dialogs open correctly.

At present the loader falls back to an owner-named resource ("ShiftOpenDialog.ui") only when neither the given resource nor root exists. It looks up only owner.GetType().Name + ".ui". A subclass defined elsewhere has its own runtime type name. That name has no embedded layout, so the owner lookup fails, byOwner stays false, and the dialog never finds its objects by the owner's field names.

My fix walks up the type hierarchy from owner.GetType(). It stops at the first type whose name plus ".ui" is in the calling assembly's manifest, or at the type with no BaseType. The existing condition then uses that type's name instead of the runtime name. If nothing matches, the walk ends at a root type that has no resource, so the fallback is still skipped and the other branches run as before. I keep the lookup name-based rather than hard-coding the subclass, so any derived dialog works. One assumption still needs a look: GetCallingAssembly must still be the assembly that holds the base layout when the subclass lives in another assembly. A test should check that a subclass of an owner-resource dialog loads the base layout with byOwner set, and that a class with its own resource still uses that resource.